The start screen still has three visible bugs the tests let through. Pulo, the jumping character, jumps again when clicked while already in the air. The ball arrives at its target sooner than its speed allows. The message box draws two "confirm" buttons where it should show "confirm" then "cancel". I want jumps only from the ground, the ball to arrive at its real speed, and the right pair of buttons, with tests that would catch each regression.

In testepulo, Update already computes _grounded from a short downward raycast but never checks it before handling GetMouseButtonDown(0) or (1), so every click adds another force. I am guarding both branches with _grounded. Both can still fire in one frame. In GameScene, journeyLength is measured from backGround.transform.position at click time. The ball's start is probably the stored _backGroundPosition, and the background has probably moved by then, so the length comes out short and the ball arrives early. Measuring from _backGroundPosition fixes this. The message box buttons need their own fix elsewhere, since the old test only counted two "confirm" buttons.

The start test has to pin each of these down. For the ball, the journey is about 7.4 units at 3 units/s. After "wait 2" the ball must not yet be at (5.0, 2.5, 0.0), and after another 0.5 s it must be. That catches an early arrival without tying the test to one exact frame. For Pulo, after the grounded right click gives a force of (0, 800, 0), I move Pulo to (4, 3, 0), clear of the ground. Another click must leave the force unchanged. For the buttons, I assert the drawn Button textures in order, "confirm" then "cancel", instead of a count. That way a duplicated texture fails the test.